When the deposit check for a scanned mailpiece fails with an exception, the user sees the general error page and then also the "not allowed" error page. The exception path already navigates away, so the second page is wrong and confusing. A technical failure should show only the general error. A genuine "not allowed" result should still show the not-allowed page.

Right now CheckMailpieceAndPZRLs catches any exception from the deposit check request, logs "Error in Load", and calls NavigateToGeneralError. It then falls through and probably returns false. The caller only sees that false. It cannot tell an exception from a real rejection, so it also awaits ShowNotAllowedErrorPage. The user gets two error navigations stacked on top of each other.

I want the caller to know whether an error was already shown. I'll add a private bool field, depositCheckErrorShown. The method resets it to false just before the try block and sets it to true in the catch, before navigating. The caller then shows the not-allowed page only when the field is false. Changing the return type to something tri-state would be cleaner. But that touches the method's contract and its early `return true` path, and a field is the smaller change. The reset has to happen on every call that reaches the request. Otherwise a stale true would hide a real rejection on the next scan. The early-return path never makes the caller show the not-allowed page, so the field doesn't matter there. A test should pin two cases: a thrown exception leads only to the general error navigation, and a rejection after an earlier exception still shows the not-allowed page.